When the idle-logout timer shows a message box from its own thread, later HTTP calls on that pool thread stall when running under Mono. Showing a message from a background thread should leave that thread fully usable for further network requests.

Today ShowMessage checks InvokeRequired and, from another thread such as the idle logout's timer, calls Invoke to run itself again on the form's thread. Invoke carries the caller's execution context across. Under Mono, the message box's synchronization context probably travels back with that context to the caller's pool thread. Later HTTP calls on that thread then try to post to a UI synchronization context that is no longer pumping, and they stall.

The narrowest fix is to wrap the Invoke in ExecutionContext.SuppressFlow, so the caller's execution context does not flow across the marshal. The rest of ShowMessage stays as is: it still runs on the form's thread and still skips the dialog while a trap is active. Other places that marshal through Invoke from pool threads probably deserve a check for the same issue. A test should show a message from a timer or pool thread under Mono, then check that SynchronizationContext.Current on that thread is unchanged and that a later HTTP request on the same thread completes.